A graph node's label does not reliably match its data. The label text is taken from the raw template before the node properties are loaded from that template. Each node should show the label its properties end up holding after the template has been applied.

Right now the node sets the position and grabs NodeProperties. Then it writes LabelText.text from this._template.Label, sets the two half alphas, and only after that calls DeserializeTemplate(template). The label is filled from the template object directly, ahead of deserialization. So whatever DeserializeTemplate does to the label, the on-screen text never sees it. It also leaves the text source separate from the Label the properties carry. The code already makes the point that order matters here: the half alphas are set before DeserializeTemplate, so later Visible changes pick them up.

I'll move the label assignment to after DeserializeTemplate and read it from properties.Label. That keeps a single source of truth. I'd rather not set the label inside DeserializeTemplate, because that call's side effects probably need a look first. The scaling that follows stays as it is. A test should build a node from a template and check that LabelText.text equals properties.Label once setup finishes.